The ads scene setup code carries a test-only helper that resets the player and points it at a save folder. This pulls the test harness (StandIn) into game-side code. Test helpers for relaunching, tapping and swiping are also duplicated across test classes. Game code should stay free of test concerns, with one shared set of test helpers.

In AdsScenes, next to BootScene, there is a Relaunch(string saveFolder) that calls Player.Reset, clears Player.echo and sets Player.persistentDataPath. That is exactly what the GameTest constructor already does. It is the only reason this file needs `using StandIn`. AdsTests and SettingsCardsTests call it with their own saveFolder, while BootTests inlines the same three lines. I'll move it into GameTest as a protected Relaunch() that uses the fixture's saveFolder, and have the constructor call it. Then AdsScenes keeps only scene bootstrapping and drops the StandIn import.

Callers switch to Relaunch(). BootTests can also call AdsScenes.BootScene instead of duplicating it. While I'm in the base class, I'll lift Point and Swipe there as well. SettingsCardsTests' screen-pixel Swipe becomes the shared one. NavigationTests used world units, so its swipe amounts need rescaling from ±1 to ±100 pixels. Its pack-index assertions should still pin down that the swipes page correctly. The relaunch tests should keep showing that session counts and prefs survive a relaunch.